The shop menu popup still talks straight to the store plugin, the haptic controller, TextManager and UserData. The shop rows and the other popups now go through shared player, purchase, haptic and localization helpers, so the menu is out of step with them.

The menu should load its toy list from the toy data, and show the restore button only once the purchase mission is done. Tapping a toy icon should open the detail popup with the owned amount and a description. Purchases and exchanges should be counted per toy and shown through the achievement popup. Restore callbacks should fire only for a restore the menu asked for.

Today the popup subscribes `RestoreCompletedHandler` and `RestoreFailedHandler` to EasyMobile's `InAppPurchasing` events in `Start` and never unsubscribes. `OnRestorePurchase` calls `InAppPurchasing.RestorePurchases()` directly. `Open` always shows the restore button, with text from `TextManager`. A tap on a toy icon goes to `popupController.OpenToysDetailPopup`. Purchase and exchange both call `HapticController` and `OpenItemGetPopupForToys`, and an exchange writes to `UserData.Instance.userToys` itself. None of this matches the layer the shop rows now use through `SupportData`'s new properties, such as `itemType`, `nameKey`, `resultKey` and `resultValue`.

For restoring, I route the call through `PurchaseManager.instance.RestorePurchase(RestoreCompletedHandler, RestoreFailedHandler)`. The manager subscribes to the store events once, in its constructor, and forwards each answer to the callbacks from the latest request. That lets me empty `Start` rather than keep a second subscription that would fire alongside the manager's. Unsubscribing in `OnDestroy` was the other option the code suggests, but it would leave the popup owning the store's events. The restore button now depends on `MissionManager.instance.IsPurchaseMissionCompleted()`, and its text comes from `LocalizationHelper.GetText` with `LocalizationKey.RESTORE_HANDLE` and a fallback string. I still need to check that key and `MissionManager` against the rest of the project. `Open` now fills the list through `ToysDataLoader.LoadToysDataList(ListReloadData)` instead of calling `ListReloadData` right away. That is probably asynchronous, so the list may fill a frame later.

The icon tap builds the detail text here. The owned amount comes from `PlayerManager.instance.GetItemDataArray(1)` at `toysData.id - 1`, clamped to "0" when it is not positive and formatted with "{0:#,###}". One thing to look at: that custom format probably turns zero into an empty string. The description branches on `itemType`:
- toys and gifts use `nameKey`;
- coins pass `GetToyAttackValue`;
- the third named kind uses `resultKey` alone;
- everything else formats `resultValue`, prefixing "+" for FuryCoin.

`SupportData.itemType` always returns the toy kind for now, so only the first branch runs. The others are there for when the data grows. The index assumes ids start at 1 and are no larger than the largest id, which is how `GetItemDataArray` sizes its array.

Purchase and exchange now increment `playerData.purchaseCount` and `playerData.exchangeCount` at `id - 1`. Exchange adds the toy through `PlayerManager.instance.AddToy`, which still forwards to `UserData.Instance.userToys.Add`. Both vibrate via `HapticManager.HapticMedium()` and open `popupController.achievementPopup.OpenToysDetails`. The count arrays in `PlayerData` have to be sized to cover every toy id, and `popupController` needs the `toysDetailPopup` and `achievementPopup` fields. Both of those still need a check.

`Close` gains a scan of `products` for the id "20.fury_12". When that product is owned and auto BP is off or there is no auto skill, the popup stays open. To keep that scan from throwing before the store list arrives, `products` starts as an empty array instead of null. `PurchaseManager.IsOwned` returns false and `HasAutoSkill` returns true, so today the popup always closes.

Tests should pin down several things:
- `Close` on a fresh popup with the empty array reaches `base.Close()`.
- The restore button follows the mission state.
- An exchange bumps `exchangeCount` and the owned level by one.
- A restore request invokes exactly one of the two handlers, once, with no repeat on a second `Open`.
- The detail popup shows the owned count for an owned toy.